The edge-detection loop collects gradient values from every measurement position into a list that nothing ever reads. This dead collection adds allocations and confuses readers about what the result depends on. Drop the unused gradient accumulation and keep the edge-point results and per-position success flags exactly as they are.

For each position in ptsEquinox, the loop calls MeasurePos.FindEdgesPts with that position's angle from angleList. When a call succeeds, it appends ptsResult to edgePoints and gradientsResult to the local gradients list, and it records every mResult in mResults. As far as I can tell, gradients is never consumed after the loop, so it is pure overhead. I still need to confirm that nothing further down in the method reads it. Removing the list also lets the if-body shrink to a single statement, so the braces can go.

The out parameter gradientsResult still has to be declared, because FindEdgesPts requires it. Changing the method's signature would touch other callers and is out of scope here. The success path and failure path behave as before: failed positions add no points but still push false into mResults. A test should check that edgePoints and mResults come out identical for a fixed image, including when some positions fail.